Asking whether "create instance" can apply throws when the selected element has no enclosing package or project, because the code uses the lookup result without checking it. The action should instead simply be unavailable in that case, and offered only where the enclosing container accepts the metaclass.

Today CanApply in CreateInstanceAction gets the real subject from the context and asks GetEnclosingPackage for the containing package or project. It then calls canCreateChildEntity with ElementMetaclass on the result at once. When no container is found the result is null, so the call throws. The doc comment even records this ("Throws if no enclosing package or project is found"). A CanApply check is probably run often to decide whether to offer the action, so a throw here is worse than an honest false.

The fix is narrow. I require diagramType to be non-null before asking canCreateChildEntity, and short-circuit to false otherwise. I rewrite the summary to say the action applies only inside a package or project that takes the metaclass. A test should pin two cases: an element with no enclosing package gives false without throwing, and an element inside a package that accepts ElementMetaclass still gives true.